The AxisMaskLock parameter wrapper uses raw bit literals: one marks the "require unique numbers" flag, and another marks the field holding the required axes. The same habit appears across the driver, where 1023 is passed for controller-wide diagnostic packets. These magic numbers are hard to read and can drift apart. I want each bit meaning defined once, with a name, so the encoding is obvious and consistent everywhere.

Today RequireUniqueNumbers tests, sets and clears bit 0x10000 of controller.Parameters.AxisMaskLock.Value directly. RequiredAxes masks the value with 0x3FF, which is the low ten bits, one per axis. It also preserves the other bits when writing. Nothing explains either literal. The 0x3FF mask has the same meaning as AxisMask.All, so I can use (int)AxisMask.All in the getter and the setter, both for clearing the old axis bits and for masking the incoming value. That keeps the axis mask tied to the enum rather than to a number that could fall out of sync. The unique-numbers bit has no natural home in AxisMask, so I am putting it in a named constant on Global next to ControllerAxisNumber. The diagnostic-packet callers need ControllerAxisNumber in place of 1023.

Behaviour should not change, and that only holds if AxisMask.All equals 0x3FF and the new mask constant equals 0x10000. I still need to confirm the first against the enum definition. The ~ on an int constant must still compile as an int for the &= and |= on Value.

A test should pin down round-tripping. Setting RequiredAxes must leave the unique-numbers bit untouched. Toggling RequireUniqueNumbers must leave the axis bits untouched. Axis values with bits outside the mask must be dropped.